On the tag lock page, picking "permanently writeable" or "never writeable" has no effect: the lock code stays at 0, so the tag is never actually locked that way. Both choices should lock the chosen bank. Separately, a hex data field whose length is a whole number of bytes, but which holds too few hex digits, must not be read past its end.

Today the lock code is the bank (0 to 3) for "writeable in any state" and the bank plus 10 for "writeable in secured state". Any other state radio falls through and leaves LockMemBank at 0. I'll extend the same scheme rather than invent a new encoding: plus 20 for permanently writeable and plus 30 for never writeable, under both the password and the EPC protect branches. I also need to update the comment describing the codes. Probably the simulated reader used by the tests has to treat the never-writeable codes as refusing writes even with the right access password; that still needs a look.

The existing lock test already writes with password 12345678 successfully. I'll extend it to set EPC protect with never writeable and wait until the protect-success message has appeared twice. Then I'll clear messages, write again with the same password, and expect "写标签失败". That pins the point that even the password no longer opens the bank. For the hex input, I'll add a step to the validation test: address 0, length 16 and data "A", then click button9. It has no assertion; the run simply has to go on to Inventory without crashing. So the conversion should pad the short digit string instead of indexing beyond it, which probably means a fix where that text becomes bytes.